The CPU core distribution page's view model cannot be exercised in the new cross-platform test project. The core-moving commands, and the service's async calls, reference WPF message boxes directly. Running them on Linux fails even on paths where no message box is ever shown. Moving cores between the real-time and non-real-time domains should work headlessly. The "not separable" warning should still appear when a move is refused.

Today each of the two move handlers calls MessageBox.Show with Properties.Resources.NotSeparable, "MetaFacture", OK and Exclamation when the source domain holds only one core, then returns. The normal path inserts the core in ascending Number order. Because the WPF call sits inline in the method body, the JIT probably needs the WPF assembly as soon as the handler is compiled. On Linux that means a plain move from a test fails before any check runs, even though the refusal branch is never taken.

I'll move the message box into a private static helper, ShowNotSeparable, called from both refusal branches. WPF then loads only if a refusal actually happens. The text, caption, button and icon stay the same. The service gets the same treatment for its error boxes with a ShowError helper. Its async methods also switch from Errors.Success to Errors.ErrOk. Wrapping every call in try/catch would hide real failures, so I prefer the helper. Tests should pin down that moves keep both lists sorted by Number. A domain holding a single core should still refuse the move, which I can't run headlessly.